Some effect tips lose their type information between sender and receiver. If an EffectTips message has its tip type set to ShowEffect, its effect type set to Continue, or its time type set to Total, that value never arrives. The receiver sees the default instead. Merging one message into another also drops those same values. Each field should treat only its real default as "unset". Every other value, including those three, must survive serialization and merging, so clients show the intended effect tip and timing.

EffectTips has three enum fields: tipType (field 3), type (field 6) and timeType (field 7). Each field's backing value starts at a specific member: ShowEffect, Continue and Total. The message compares against those same members everywhere that "unset" matters. WriteTo skips the field when it equals that member. CalculateSize skips its size. GetHashCode leaves it out. MergeFrom refuses to copy it over. A comment in MergeFrom says outright that ShowEffect, Continue and Total are the values treated as unset.

That choice conflicts with how proto3 works. An enum field that is absent on the wire reads back as the enum's zero value, not as whatever member this class picked. The zero members are probably Gain for EffectTipsType, None for EffectType and Awary for EffectTimeType, but I still need to confirm that against the enum declarations. If so, setting TipType to ShowEffect produces no bytes, and the peer decodes Gain. The same happens to Continue and Total. In the other direction, a genuine Gain, None or Awary gets written out explicitly, which is harmless but wasteful. MergeFrom has the matching fault: a source carrying ShowEffect is ignored, so it can never overwrite a target that holds something else.

I can see two ways to fix this, and only one is acceptable. I could renumber the enums so that ShowEffect, Continue and Total become zero. The enum comments elsewhere in the project already warn that changing a number changes the wire value, so renumbering would break every peer and any stored data. Instead, I keep the enum numbers and change this message: the field initialisers and every "unset" comparison will use Gain, None and Awary. Then the class agrees with what any proto3 reader assumes. The name Awary looks odd, but it is unclear what it is meant to say. I keep it exactly as it stands, because renaming it is outside this fix.

These comparisons have to move together. If WriteTo and CalculateSize disagree, the computed size will not match the bytes actually written. If GetHashCode and Equals disagree on what counts as default, equal messages could hash differently. So the initialisers, GetHashCode, WriteTo, CalculateSize and MergeFrom all switch to the new defaults, and the MergeFrom comment is updated to name them. Equals, Clone, the parsing path and any Clear-style reset probably need no change, because they compare or copy fields directly. I still need to check them for any hard-coded ShowEffect, Continue or Total.

Existing callers may also depend on the old defaults. Any code that reads TipType from a freshly built EffectTips and expects ShowEffect will now get Gain. Setting one of these fields to its old default does emit a tag once the comparisons switch, so it would arrive. But that code path matters only when nothing was set, which is exactly the case that changes. Such call sites should set the value explicitly, and I need to search the callers for that pattern.

A test should cover several things. It should round-trip messages with TipType set to ShowEffect, Type set to Continue and TimeType set to Total, and assert that all three come back intact. It should check that a freshly constructed message serializes to zero bytes and reports Gain, None and Awary. It should check that CalculateSize equals the written length for both default and non-default values. It should merge a message holding ShowEffect into one holding another value and confirm the result is ShowEffect. Finally, it should check that two default instances are equal and hash the same.